Tests that log in through the main window's shared start helper run with every timer the demo settings turn on. While a test runs, a reminder or message window can pop up and block the UI thread, so the test hangs until it times out. Each test file works around this differently, or not at all. The shared login should leave the window quiet by default, so that only a test's own calls fire handlers. Tests that check how login configures the timers still need a way to start with the timers running.

Right now `Start(card, dept, before)` creates the form, shows it and runs the login steps, and nothing else. The code that stops timers already exists in the loop that retires old `FrmMain` instances. It walks the non-public instance fields of `FrmMain` and stops any WinForms `Timer` or `System.Timers.Timer` it finds. One test class copies this idea by hand with a hard-coded list of field names (`MessageTime`, `CheckMsg`, `TimeZdgb` and others). That list can miss any timer the demo settings start that isn't named in it.

I'll move the reflection loop into a public `StopTimers(FrmMain)` and call it from both places. Reflection is better than a name list because it covers every timer field, including ones added later. The current start behaviour gets the new name `StartWithTimers`. `Start` then calls it and runs `StopTimers` on the UI thread through `Ui.Run`, since the timers belong to the form's thread. I'm making quiet the default rather than adding an opt-in flag because most callers want it, and the popup problem otherwise shows up as a confusing timeout.

Some callers need to change. The test that checks the login timer intervals, the `TimeLisWJZ` test, and the `TimeCRB` login helper, which asserts the timer is enabled, must switch to `StartWithTimers`. The per-class stop helper can then just call `Start`. A test should pin down that after `Start` no timer field is enabled, and that `StartWithTimers` still leaves them running with their configured intervals.